The day calendar does not build against the current shared message box, access-right and program-log enumerations. It still uses older member names for button and icon styles, for the "Yes" result, for the right it checks and for the log importance. The moving and deleting checks also test the print-appointments right instead of the general planner right, so users get or lose those actions for the wrong reason. The day-view flag passed at setup is never actually applied. The calendar should compile, ask the same questions, check the planner right, log deletions at the proper level and honour the requested view.

At the end of setup the calendar does `AnsichtTag = ansichtTag`. Because Visual Basic is case-insensitive, the parameter `ansichtTag` hides the property `AnsichtTag`, so that line just assigns the parameter to itself. The property setter never runs. The comment above it says the setter reads both scale controls and colors the grid cells, and that this is why it runs last. So today the view flag is silently dropped and the cells are probably never colored. Writing `Me.AnsichtTag` makes the property call explicit. It still runs at the end, after the rows and columns exist.

The other problems come from the shared enumerations. The move confirmation combines `EvrovanMsgBoxStyle.YesNo` and `Question` and compares against `EvrovanMsgBoxResult.Yes`. The Outlook-link removal uses `Exclamation` and `DefaultButton2`. The week calendar and tpConnect are being moved to `ButtonYesNo`, `ButtonOKOnly` and `EvrovanYes`, so this file should match them. I map `YesNo` to `ButtonYesNo`, `Exclamation` to `PictureExclamation`, `DefaultButton2` to `DefaultButtonNo` and `Yes` to `EvrovanYes`. For the move prompt I use `PictureInformation`. The shared style probably has no question icon, so that dialog changes its picture slightly. The button captions, titles and remember-keys stay as they are.

For rights, both the move path and the delete path check `ZurgriffsRechtTyp.TerminDruck`, which is the print right. That is the wrong gate for changing or removing appointments. The week calendar uses `TerminplanerTermineVerändern` for moving, so that was one option. I am deliberately switching both paths here to `Terminplaner` instead. I keep the second argument as it is: False for the move, so no extra message is added to the confirmation, and True for the delete, so the user is told why nothing happens. Whether this calendar should later match the week view's finer-grained right still needs a look. I am not settling that now.

The deletion log entry uses `ProgLog.Wichtigkeit.Normal`. It should use `unkritisch`, which is what the bulk-delete log helper in tpConnect uses. The logged text stays the same, and it is still read from the in-memory object after the deletion.

I also need to keep the short-circuit order intact. In the move check, the dialog comes first, then the right, then `CheckIsMobilGesperrt`. If any of them fails, the appointment's start and related fields are restored from the backup and nothing is written. In the delete check, the right and the mobile-lock test both run before anything is deleted. None of that order changes. Other places that reference the old names, in the week calendar, the main form and tpConnect, are being updated alongside. Anything else still using `EvrovanMsgBoxResult.Yes` or the old style members will fail to compile, which makes them easy to find.

Tests should cover the following. After construction, `AnsichtTag` reflects the passed value and the grid cells are colored. Answering "Nicht verschieben", or lacking the `Terminplaner` right, reverts a dragged appointment, and so does a mobile lock. A user with the print right but not the planner right can no longer delete or move. The Outlook-link removal dialog defaults to the No button and removes the link only on `EvrovanYes`. The deletion log entry is written with the `unkritisch` importance.